In the world battle log popup, pulling up past the bottom of the list can send the "get more logs" request more than once. While the player stays scrolled near the end, the page request goes out again and again, possibly asking the server for the same page twice. One pull-up should fetch exactly one more page. It should arm again only after the player scrolls back up or the get-more area goes away.

Today the scroll handler sets isWillGetMore to true every time it runs while activeScrollBar.barSize is under 0.4. When the drag ends, it calls GetMoreLogs with activeList.Count and clears the flag. The next update still sees a small bar size, so it sets the flag again right away, and the next release asks for more again. A repeat can go out before the first reply has changed the list. Nothing records that a request has already gone out for this pull. So I'll keep a second boolean, isGetMoreSent, set it when GetMoreLogs fires, and only let isWillGetMore become true while it is false.

The latch has to reset where the user clearly starts over. That is the "UI_LOG_UP_GET_MORE" branch, where the bar is 0.4 or larger, and the outer else that hides labelGetMore. Clearing it in those two places is enough. I'd rather not tie it to the response arriving, since that needs a callback I haven't checked, and could leave it stuck if no reply comes. A test should check that a release fires one request, that a second release without scrolling back up fires none, and that scrolling up or hiding the label arms it again.